The C# binding for the Fetch download library's implementation class in the Fetchns namespace does not line up with the Java API it wraps. It refers to an interface type that the rest of the binding no longer uses. It lacks some overloads the Java class has, such as the single-list pause and the two-argument group-status removal. Its partial parts also carry callback state that collides or is stale. I want the class to build cleanly and expose the Java methods callers expect.

In this part of the partial class I keep a block of static Delegate fields that cache JNI callback delegates. They cover close, the delete overloads, deleteAll, deleteAllInGroupWithStatus, deleteAllWithStatus, deleteGroup and enableLogging. I am keeping the cb_close and cb_delete_I fields, and the Func-pair delete field for the int overload. The ones keyed on java.util.List, and those for deleteAll, deleteAllInGroupWithStatus, deleteAllWithStatus, deleteGroup and enableLogging, look like duplicates or leftovers. Probably another partial declaration of the same class already declares them, or no connector reads them. I still need to check every Get…Handler method before I drop a field, because a connector that assigns to a missing field will not compile.

The wider fix is to make the class implement Com.Ralbevex.Fetch2.IFetch instead of a Fetchns-local interface, and to return that type everywhere. I also need to add the missing overloads. The single-list Pause and the two-argument RemoveAllInGroupWithStatus are invoked through _members.InstanceMethods with a stackalloc'd JniArgumentValue array. Since one of the partial files writes JniArgumentValue without qualification, I am adding a using for Java.Interop here too. That keeps each partial part self-sufficient, rather than depending on global:: prefixes.

I also have to correct the invoker for IFetch so it lines up with the interface, and I need to look at the remaining partial files for any reference to the old interface. A test should build the binding and confirm that no member is defined twice. It should then call Pause with a list of ids and RemoveAllInGroupWithStatus with an id and a list of statuses. Both calls should return a non-null IFetch, and passing null lists should still marshal without throwing.